In the production balance calculation, the list that holds the outputs of an LP document is named `debitReal`. It actually filters Credit movements into real (non-virtual) locations. A comment has to warn readers that the name does not match the filter. Please make the name say what the list holds and drop the apologetic remark, so the next person is not misled. The behaviour must stay exactly as it is.

Today the code takes the LP document's movements and builds two lists. `creditVirtual` holds Credit movements whose `ToLocation` is virtual, and those are the inputs. `debitReal` holds Credit movements whose `ToLocation` is non-null and not virtual, and those are the outputs. Nothing about the second list involves Debit, so the name is plain wrong. The comment openly admits this. The list feeds `outputsBase` and later the `outputLines` grouping by `ProductId`. Anyone skimming could wrongly conclude that outputs come from Debit movements.

I'll rename it to `creditReal`, which matches `creditVirtual`. I'll update both places that read it, and cut the comment back to a description of the two sets without the mismatch note. I'm not changing the filter itself: the predicate, the null check on `ToLocation` and the sums stay as they are, so the totals cannot move. The variable is local to this method, so the two uses below are the only callers to fix. Nothing here needs a new test. Any existing test of the output totals or output lines should pass unchanged, which confirms the change is a pure rename.